The projects screen (ProjectsFm) still uses designer default names for some of its controls. The window title label is labelX1. The two labels that show which question bank the 标识 and 汉字 exams use are label2 and label3. Because of this, the code and the UI tests that find controls by name are hard to read, and it is easy to mix the two bank labels up. Please give these controls meaningful names so the form code and its tests say what each control is. The form's behaviour must stay exactly the same.

Right now ProjectsFm refers to labelX1 for the title bar text. In practice mode the title is set to "台州农信达标系统----练习模式". In exam mode it is set to the employee ID and name. label2 shows "考试题库：" plus the Biaoshi value from the bank config. label3 shows "考试题库：达标" or "考试题库：比赛", depending on whether Hanzi is "0". Both labels are hidden in practice mode and shown when a timed exam starts. In the designer, label3 sits inside HanziBT and label2 inside BiaoshiBT. So label2 is really the 标识 bank label and label3 is the 汉字 bank label, and the generic names hide that pairing. I'll call them BiaoshiBankLB and HanziBankLB, and call the title TitleLB, following the form's existing suffix style (msgLB, HanziBT, IMEsCB).

This is a rename only. Every reference has to move together: the field declarations and construction in the designer file, the Name property strings, the Controls.Add calls on the two buttons, and the code-behind uses in the countdown setup, ShowBankCfg and the load path. The Name strings matter because the UI tests look controls up by name through Ui.Get. If a Name is left stale, the tests fail at runtime, not at compile time. I'm doing the same cleanup on BiaoshiEntryFm: checkBox1 becomes BiSaiCB, and button1 with its handler becomes PrintBT / PrintBT_Click. The tests that click that handler by name need updating too. Other forms may still hold default names, and I'll check them separately.

The tests should keep pinning down the same behaviour under the new names. In exam mode, the title includes the employee, and BiaoshiBankLB holds the bank text. In practice mode, the title reads "台州农信达标系统----练习模式" and BiaoshiBankLB is not visible.